The Services container doesn't provide application settings, the scanning service or the UI language setting. Any component that depends on them can't be resolved, so screens that need scanning or language choice fail at startup. These services should resolve like the existing ones do.

The Services Autofac module already registers the tracking cookie repository, the database update service and the scanner settings, each as a SingleInstance against its interface. IApplicationSettings, IScanningService and ILanguageSetting have no registration here. Resolving anything that takes one of them as a constructor parameter probably throws. The fix is to register ApplicationSettings, ScanningService and RegistryLanguageSetting in the same module and the same style. The language setting lives in Services.Localization, so that namespace needs a using.

I keep them as single instances rather than per-dependency. Settings and the language choice should be one shared state, and the scanning service probably holds scan progress that several views read. I still need to check each constructor's dependencies against what the container already registers. A container test should resolve all three interfaces and show that two resolutions give the same instance.